When the phone has no network and a user cancels their bike service booking, the app shows no useful feedback. The failure should surface as an error message saying the cancellation failed. The booking should stay shown afterwards, so the user knows it still stands.

In the cancel command of BikeServiceStatusViewModel, I fetch the booked service and await _bikeService.CancelBookingAsync with its BookingId. The only failure path handled today is a ToLateToCancel result, which gets an alert. If the call throws, for example because the network is unreachable, nothing in this block catches it. The user then sees nothing useful. I'm wrapping just the cancel call and the too-late check in a try/catch. The exception goes to ExceptionHelper.HandleAsync with the text "Error cancelling the booking - BikeServiceStatusViewModel", so the error is reported the same way as elsewhere.

I'm keeping the catch narrow so that the publish that follows still runs, as its comment says, even when nothing was cancelled. A UI test should put the app offline and tap "Cancel booking", then "Yes". It should check that "Error cancelling the booking" appears and, after "OK", that the booked day is still listed. The address is probably captured on first open, so the app is restarted before going offline.